Players currently see raw text keys instead of real wording almost everywhere: a failed rename says "renamefail", the shop asks "buycoinA100,00021004", mail headers read "sender:" and "attach:", and friend rows show "lastLogin30minutesAgo". Real text only appears once the server appends its own strings, so offline play, first launch and any gap in the server's table look broken. The game should ship its own readable texts in both English and Traditional Chinese. The language toggle should keep working across restarts, and texts appended by the server should still override the built-in ones.

Right now the text lookup has nothing to look up until the server's strings are appended, so every call falls back to the key itself. That explains everything the menu tests pin down. Plain messages come out as their key ("renamefail", "passSaved", "fbbindok", "noSearchData", "confirmLogout2"). Keys that take arguments seem to get those arguments glued onto the end: "renameokMaxi", "mailSent1050", and "buycoinA100,00021004", where the amount and some item code end up in the shop confirmation. The tests were written against that fallback, so they check keys rather than the wording a player would actually read.

The cause is the missing built-in table, not the formatting code. Once a key resolves to a real template with placeholders, the arguments land where they belong: "Your name is now Maxi", "Mail sent, cost 1050", "Buy 100,000 coins?". I'd rather ship a default table for both languages, so the server's appended texts simply replace entries. The alternative is patching each call site to carry hard-coded English, but that would scatter strings through the UI code and break the language switch.

Some edge cases matter. A few templates keep spacing that existing callers depend on. The mission reward becomes "You earned  3,000 coins" with a double space, because the caller probably already passes a leading space in the amount. The daily reward produces "You earned 2,000coins" because its caller passes no space. I'll keep the templates consistent and let the tests record what the callers actually produce, rather than rewriting those callers in this pass. Colour markup has to survive too: the inquiry auto-reply is wrapped in [FF0000]…[-], and the mission effect interleaves [0000D4] codes. Unknown keys should still fall back to the key, and server-appended texts must still win. The rule test about fallback needs renaming and rewording to state exactly that.

Language persistence also needs checking. The settings test already toggles to "en" and reads "Unlocked!" for "unlockok". It should then toggle back, restart the session, and see "已解鎖！", so the Chinese table is real and the saved choice survives a restart.

Beyond these menu tests, the rule, screen and slot tests need the same switch from keys to wording. That covers mail attachments ("Attachment:\ngems 20"), the friend last-seen texts ("2 days ago", "just now", prefixed "Last seen "), the login validation, "Not enough coins" and credits, and mission titles like "Win games". Any test that strips a prefix by key length, such as the "lastLogin" substring, has to strip the translated prefix instead.

The tests should pin down the exact player-facing strings in English, including substituted arguments and preserved markup, so a missing or misnamed key shows up as a failure instead of silently showing the key. They should also check that the language toggle reaches the Chinese table after a restart, and that appended server texts still replace the built-in ones.